The subscribe and cancel paths for a currency pair seed their one-element request array with a literal null. That ties them to SubscriptionRequestData being a nullable reference type. They should build and behave the same whatever kind of type it turns out to be, so the market-book subscription flow keeps working and can be covered by tests.

Both the subscribe method and the cancel method start the same way. They return string.Empty on an early guard. Otherwise they create a one-element SubscriptionRequestData array, because the manager's Update takes an array, and only fill the slot later from the cached request for the pair or a newly built one. The placeholder `null` works only while SubscriptionRequestData is a reference type that nullable analysis accepts as null. If the type becomes a struct, or nullable checks tighten, these two initialisers probably break or warn, even though the slot is always overwritten before use.

I'll write `default` in both places. It means null for a class and a zeroed value for a struct, so the later assignment still fills the slot and the array keeps one element either way. `new SubscriptionRequestData()` would build an instance for no reason. I still need to check the code after the placeholder: anything that tests the slot against null would stop making sense if the type is a value type. A test should pin down that a market-book subscription reaches the server once and that a repeat request for the same view sends nothing.